The three BEA record wrappers for DSAB, DSEU and DSNE each repeat the same accessors: the Verfahren and Versionsnr getters and the Mmdbna, Mmdban, Mmdbag, Mmdbab and Mmdbsa flags. DSAB and DSEU also repeat the Mmdbse, Mmdbsb and Mmdbfz flags and the Numberdbse, Numberdbsb and Numberdbfz counts. Any fix to one copy has to be repeated by hand, and the copies can drift apart. Each field should be defined once per group of records that has it. Callers should see the same public methods on each class, and DSNE should not gain fields it does not have.

Right now BeaDsab, BeaDseu and BeaDsne all derive straight from ReportRecord. Each one carries its own copy of the shared accessors, and each copy is a thin wrapper around GetText, GetInt, GetBool, SetText, SetInt or SetBool with the same element name. All three have GetVerfahren and GetVersionsnr, the internal SetVerfahren and SetVersionsnr, and get/set pairs for Mmdbna, Mmdban, Mmdbag, Mmdbab and Mmdbsa. DSAB and DSEU, the two Arbeitsbescheinigungen, also share SetMmdbse, SetMmdbsb and SetMmdbfz and the get/set pairs for Numberdbse, Numberdbsb and Numberdbfz. What differs is narrower. DSAB has Mmdbke, Mmdbaz, Mmdben, Numberdbaz and Numberdben. DSEU has Mmdbku, Mmdbez, Mmdbee, Numberdbez and Numberdbee. DSNE has Mmdbne, Mmdbnb and its own fields.

The duplication comes from each class being written on its own. The overlap has two levels, so a single shared base would not fit. If the Arbeitsbescheinigung fields went into it, DSNE would pick up flags it does not have. I plan two abstract layers instead. One is a base for all three BEA records, holding Verfahren, Versionsnr and the five Mmdb flags. Under it goes a base for DSAB and DSEU, holding the se/sb/fz flags and counts. BeaDsne derives from the first layer, and BeaDsab and BeaDseu derive from the second. Both bases get protected constructors: one takes the record identifier and one wraps an existing XElement. The concrete classes keep their public constructors that pass "DSAB", "DSEU" or "DSNE", their internal XElement constructors, and their copy constructors.

I keep the internal SetVerfahren and SetVersionsnr on each concrete class rather than lifting them into the base. That way the public abstract bases only expose the reading side of those two fields, and the classes that set them internally keep doing so unchanged. The fields specific to one record also stay put: Mmdbke, Mmdbaz and Mmdben on DSAB, and Mmdbku, Mmdbez and Mmdbee on DSEU. GetBasicRecord stays on each concrete class as well, since I am not consolidating it now.

On edge cases, every method keeps its name, signature and accessibility, and is only inherited now. Source callers should compile unchanged, and the XML element names read and written stay the same strings. All three classes still derive, indirectly, from ReportRecord, so type checks against ReportRecord keep working. Callers compiled against an older build probably resolve inherited methods fine at run time, but I'd still rebuild dependents to be sure. The copy constructors still build a new XElement from other.mRecord, so copies stay independent of the original.

Nothing else in this file should need changes beyond the class headers and moving the members. I still need to check whether any code elsewhere reflects over declared methods or switches on exact type names, because declaring types shift. I also need to check whether any caller relied on DSAB's Mmdbke living next to the shared flags.

A test should build each of the three records and set and read every shared field through the concrete type, checking the values round-trip to the same elements as before. It should confirm each record still has its identifier. It should also confirm at compile level that DSNE has no Numberdbfz or Mmdbse accessors, and that DSAB and DSEU keep their own specific fields. A copy-constructor test for DSAB would confirm that changing the copy leaves the source alone.